The constructor that builds WorkflowRuntimeSettings2 from the older WorkflowRuntimeSettings names its parameter `ofs`. The name is cryptic and does not say that this is the legacy settings object being carried forward. It should get a descriptive name so the conversion reads clearly, with no change in behaviour.

WorkflowRuntimeSettings2 has a parameterless constructor, kept for JSON reading from disk. It also has a second constructor that takes a WorkflowRuntimeSettings and copies five members from it: Workflows, Alerts, Schedules, LogSettings and UpgradeRequired. That parameter is called `ofs`, and I can't tell what the abbreviation means. A reader has to look at the type to see that this is the older settings shape being migrated. I'll rename it `legacySettings`, because that states its role as the source of an upgrade.

This is a rename of a local parameter only. The assignments stay the same member-for-member, and the parameterless constructor is untouched. Callers pass the argument by position, so they are unaffected. The one exception would be a caller using a named argument `ofs:`, which would no longer compile. I should search for that, though it is probably not present. No new test is needed. Any existing check that the five properties carry over from the legacy object should still pass unchanged.